Several widgets still refer to the old display-format and future-helper command names. The security list's column definitions use PascalCase format members such as Price, Percent, Volume and Amount. Its order action sends a command type and message type that no longer match what the future helper handles. Both have been renamed to a single, unified vocabulary. This file needs to follow the new names so that it builds again and so that "place order" from the list opens the same future order window as the chart and trend views. Each column should keep its meaning.

At present the static field definitions for the security list pass FieldValueFormat members from the old naming: None, Price, Percent, Volume, Amount and PercentValue. The order handler builds a FutureHelperCommandArg with CommandType CRTIK and MessageType ORDER. The chart widgets, the trend widget, the header widget and the bid/ask invoker are all moving to FutureCommandType.SendMessage with message types that name the window to show, such as ShowFutureOrder. The format enum is being renamed to lowercase semantic names like text, market_precise, percentage, volume and money. Until this file moves too, it refers to members that are being replaced, and its order request would not match what the others send.

The mapping mostly follows meaning. None on the trend column becomes text. Price-type columns (Rise, PreClose, PreSettle) become market_precise, which is also what the list view model now uses for the latest price. Volume stays volume for volume, position and position increase. Amount becomes money. Percent and PercentValue both collapse into percentage. The tricky one is Amplitude, whose header already carries "%". If the old PercentValue meant "append no percent sign", then percentage might now print a second "%", so I should check how percentage renders for amplitude. For RiseSpeed, the view model already picks a rise/fall colour for futures_rise_one_minutes separately from the format, so colouring should be unaffected.

For the order action I keep the MessageArg exactly as it is: market and code as strings, in that order. This matches the chart and trend callers, and the receiver probably depends on that positional order. I am not inventing a list-specific message type, because the point is that all the "order" entry points open the same window.

Other callers of the old enum members elsewhere in the project still need a sweep. A test should check three things. First, each column definition resolves to the expected format, with amplitude not double-suffixed. Second, rise and prices use market precision. Third, invoking the list's order action raises a SendMessage/ShowFutureOrder request carrying market then code.